The `UserInteractionOption` value that callers pass to `Present` for a single-button dialog is spelled `Ok`. That is out of step with the usual .NET spelling of `OK`. The name is being standardised to `UserInteractionOption.OK`, so every call site must move with it or the solution won't build. The CBC design view model has three such calls: the preview error, the validation warning and the "Preview requires Random or Fixed Choice Tasks" warning. It also carries a long tail of `using` directives that nothing in it needs. The dialogs should look and behave exactly as before.

This view model in `BRASATEC.LighthouseStudio.Core.ViewModels.Cbc` shows user dialogs in three places. Each one casts `LighthouseApplicationSingleton.Instance.DialogService` to `IUserInteraction` and calls `Present` with a message, the "Lighthouse Studio" caption, `UserInteractionOption.Ok`, an icon and `null`. The first is the catch around preview, which reports "The following preview error occurred:" with the exception message. The second reports a validation exception as a warning after moving `SelectedTabIndex` to the exception's `TabIndex`. The third blocks preview when there are no Random or Fixed Choice Tasks.

The need comes from the enum. The member is being spelled `OK` instead of `Ok`. Once that lands, every reference to `UserInteractionOption.Ok` stops compiling. That includes the ones here and many across the WinForms forms and the ZaldeVia extensions. I considered keeping `Ok` as an obsolete alias on the enum. Because these are plain call sites, I prefer to fix them directly. An alias would leave two names for one value and invite the old spelling back. The edit is mechanical: only the option argument changes. Message text, caption, icon and the trailing `null` stay exactly as they are, so nothing about what the user sees or which branch runs should differ.

While I'm in the file, I want to prune the `using` block. It pulls in a large set of namespaces that this class probably doesn't use, including:
- several `BRASATEC.Wpf.Lighthouse.Core.Forms` sub-namespaces
- the QstItemView editor and forms plugins
- MaxDiff forms and designer namespaces
- the AI pipe and prompt-popup abstractions
- `ActiproSoftware.Text`
- `BRASATEC.PackageManagement.Abstractions`
- `BRASATEC.LighthouseStudio.Core.Commands`
- the WinForms Core ViewModels namespace
- `BRASATEC.ZaldeVia.Modules.Source`, `SourceEntries` and `Managers`
- the Spec extensions
- the CbcAltSpec view models

I'll keep the ones the remaining code clearly leans on:
- the application abstractions and the lighthouse singleton
- the project abstractions and the WinForms Core forms
- the Prism events
- the ZaldeVia interfaces, extensions, classes and modules
- `System.Windows` and `System.Windows.Controls`
- `BRASATEC.LighthouseStudio.Modules`
- the CBC designer abstractions

I can't be certain a removed namespace isn't quietly supplying an extension method or a type. So the compiler is the real judge. If something breaks, I add back just that import rather than the whole list.

Other files need the same treatment. The WinForms lighthouse forms call `Present` with the fully qualified `Desktop.Application.Abstractions.UserInteractionOption.Ok`. They also call it via `LighthouseApplicationSingleton.Instance.DialogService.Present` directly. The ZaldeVia extensions use it for the free-format-variable reminder and their window-failure handlers. All of those must switch to `OK`. Some of those files are gaining alias directives such as `GroupBox`, `NumericTextBox`, `Panel`, `IPrintToFile`, `ExerciseType`, `QstString`, `File` and `FileInfo`. That probably means the reshuffle of namespaces exposes the same simple name from two places. I'll watch for that kind of ambiguity in this file too, though trimming imports here should only reduce it.

The edge cases are narrow. One is any place that turns `UserInteractionOption` into a string, by name, for persistence or logging. The rename changes that text, and it still needs a look across the project. Another is whether any dialog service maps options by name rather than value. Numeric values are unaffected as long as the enum keeps the member's position.

For tests, I want to pin that the preview failure path still presents a single OK-button error dialog with the "The following preview error occurred:" prefix. The validation failure should present a warning with the OK option and set `SelectedTabIndex` to the exception's tab. Preview with no Random or Fixed Choice Tasks should show the warning and return before previewing. A stub `IUserInteraction` that records the arguments is enough to assert the option passed is `UserInteractionOption.OK`.